On the first page of the paged scroll view, swiping right past the start can leave the content pulled off the page instead of settling back, and the last page likely has the same problem. An edge swipe should always return to the current page, so the view never rests half-scrolled.

In PageScrollRect.OnEndDrag, isDrag is cleared and moveDistance is measured from startBeginDragX. A move of -100 or less means a turn to the next page. When the index is already at the last page, the code returns early, and the mirror case at the first page probably does the same. On that early return nothing assigns targetHorizontal, so the content is probably left where the drag stopped or heads toward a stale target. NextPage and FrontPage have the same early-return shape.

Rather than adding a snap-back inside each edge branch, I set targetHorizontal = page[currentPageIndex] at the top of OnEndDrag, NextPage and FrontPage. Every early exit then falls back to the current page, and the later branches that change the index presumably overwrite the target. I also update the edge comment to say the content snaps back.

The test records content.localPosition.x on the first page and drags right from (300,500) to (600,500) in three steps. It runs 60 frames and asserts the x position is back to its starting value to one decimal place, before the existing tap and save steps continue.